The server connection parameters are named valueA and valueB in the service wrapper constructor, in Set_Appserver on the COM interface and its class, and in the stored fields. Nothing says which one is the host and which is the TCP port. Callers have to read comments to get the order right. The parameters should have self-describing Spanish names so this is clear from the signatures.

Right now ServiceWrapper's constructor takes valueA and valueB and formats them into a net.tcp endpoint as host and port. The class that implements IKSoRevac keeps the same opaque pair in g_valueA and g_valueB. It reuses them in InicializaServer to reconnect before calling ProgramLogin. Only the doc comment says that valueA is the host and valueB the port. At call sites the names tell you nothing, and the two strings are easy to swap without anyone noticing.

I'm renaming them servidor and puerto to match the Spanish comments. I'll also rename the fields and update the doc comments. Both stay strings, because the port is only interpolated into the address string, and keeping the types keeps the change small. IKSoRevac is a COM interface with a fixed Guid, and the signature needs to match it. Renaming the parameters does not change parameter types or the order of methods. However, late-bound clients that pass named arguments probably still need a check. A test should confirm that the endpoint address is still built as host then port.